A report component currently has nowhere to receive its input. A caller cannot attach data sources, such as a DataTable under an alias, or set named variables like a title before running a template. Every report should always start with an empty set of data sources and an empty set of variables. Callers reach them through `ReportData` and `VarList`, and set each variable's content through `EkReportVariable.Value`, so a template can fill its fields from them.

Right now `EkBaseReport` is an empty abstract component. `EkVarList` is a bare Hashtable subclass, and `EkReportDataCollection` a bare CollectionBase subclass. `EkReportDataItem` and `EkCmArrayList` are empty classes. `EkReportVariable` carries no value at all. `EkExpression` and `EkOperationStack` claim `IDisposable` without a `Dispose` in this file. So nothing exists for the engine to read from.

I'll give the base report internal `FReportData` and `FVarList` fields. The constructor creates both, so they are never null. That lets the derived RTF report and its helpers reach them directly, while callers only get read-only getters. I mark those `Browsable(false)` so the designer doesn't try to show or edit runtime collections. The constructor also sets `FVarList.OwnerBaseReport`, so the variable list can find its report.

The real collection and data-item classes now have full definitions. The empty stubs here would then be duplicate declarations, so they leave this file; I should check the other definitions keep the same namespace and base types. `EkReportVariable` gets a plain `Value` property that accepts any object, including null, and a `Free` through `TObjectHelper`. The two expression classes get empty `Dispose` bodies, since they hold nothing to release yet.

A test should check several things. A fresh report has non-null, empty `ReportData` and `VarList`, and the list's owner is that report. A variable's value round-trips. Data and variables added before running actually reach the output.